The alias-parameter lookup in the ERP code gives different answers depending on the Hashtable's internal order. If the first enumerated function is not the one asked about, it gives up without checking the other functions. Lookups should find an alias in any function's list, reliably.

Right now IsItemInAliasParametertList walks the Hashtable's enumerator. For each entry it compares the key to funtionName, ignoring case. On the first mismatch it breaks out of the loop. Hashtable order is undefined, so in practice only the first enumerated key is ever looked at. Whether the item is found depends on which function happens to come out first, and the comment above the method says as much. I remove that early exit so the loop runs over every function's ArrayList of aliases, and I rewrite the summary to say the result no longer depends on order.

The obvious alternative is turning the break into a continue, which would limit the search to the matching function. I go with searching every function's aliases, which is the outcome wanted here. Before settling, I still need to check the callers to confirm they really want membership across all functions rather than per function. With this choice, funtionName and functionNameKey probably stop affecting the result. I keep the signature so callers don't have to change, but that leftover is worth a look.

A test should build a list with several functions and put the item only in a function that is not the one named. It should expect true no matter how the entries are enumerated. It should also check that an item missing from every list still returns false.